The file-action code in the design configuration add-in builds its localized error and warning messages through the shared language manager. Those calls use a shortened, partly qualified name that depends on how the compiler resolves `Managers` from inside the add-in's namespace. That lookup is fragile and probably fails or picks the wrong target, which breaks the build. The message calls should always reach the shared GardeFen language manager, wherever they are compiled from. Message keys, fallback texts and prefixes such as "SaveAs: " and "Pack&Go: " must stay exactly as they are.

Every user-facing message in this file comes from `Managers.LanguageManager.LNG(key, fallback)`. That covers the missing-file-name check in both save-as paths, the Pack&Go same-file and export-failure checks, the disabled extra-formats error, the missing-draft warning, the no-flat-pattern error and the unknown-reference-key error in `RenameOccurrence`. The code sits in `namespace GardeFen.DesignConfigAddin`, so the bare `Managers` relies on C# walking outward through the enclosing namespaces until it lands on `GardeFen.Managers`.

That walk is the weak point. If anything named `Managers` exists closer to the call site, the compiler binds to it first and then fails to find `LanguageManager` there. That could be a `GardeFen.DesignConfigAddin.Managers` namespace, a type called `Managers`, or a namespace brought in by a using directive. I suspect something like this is what breaks or threatens the build, but I still need to check which symbol actually shadows it. Either way, the code should not depend on resolution order to find a shared service.

My fix is to write out the full name, `GardeFen.Managers.LanguageManager.LNG`, at every call site in the file. I also considered a using alias for the language manager at the top of the file. It is shorter, but it adds a new name that readers must look up, and it can still collide. Adding `using GardeFen.Managers;` and calling `LanguageManager.LNG` directly has the same shadowing risk one level down. `global::GardeFen.Managers...` would be the most robust choice, but it is noisier. It is only needed if something named `GardeFen` is nested inside the add-in namespace, and I have no reason to expect that. Full qualification is explicit, greppable and matches the existing style of the calls.

Behaviour must not change. Every key stays the same: `actions_missing_filename`, `formPackAndGo_export_samefile`, `formPackAndGo_export_fail`, `actions_extfmt_disabled`, `actions_draft_not_found`, `actions_no_flat_pattern` and `actions_unknown_refkey`. The English fallbacks and the "SaveAs: ", "Pack&Go: ", "SaveFlatPattern: " and "RenameOccurrence: " prefixes also stay as they are. The control flow around these calls is unchanged. The checks still set `outError`, `errors` or `warnings` and return false exactly as before. `context.seApp.DelayCompute = false` and the `PathUtil.IsSameFileFullPath` and `File.Exists` checks stay where they are.

I need to replace every occurrence in the file. If I miss one, the build still breaks on that line, or that call silently binds to the other `Managers`, so I will search the whole file for `Managers.LanguageManager` rather than trust the spots I already know. Other files in the add-in namespace probably use the same short form and would hit the same problem. This change is limited to this file, so I will check those files separately rather than assume they are fine.

There is little runtime logic to test, so compilation is the main check: the project must build with the shadowing symbol in place. Beyond that, a test should hit at least one path per message. For example, call the save-as routine with an empty `newFileName` and assert the error starts with "SaveAs: " and contains the localized or fallback "Missing file name." text. A Pack&Go test onto the same file name should get the same-filename message. The draft rename should report the not-found warning when no `.dft` sits next to the source. Together these pin down that the calls reach the real GardeFen language manager and return the same strings as before.